Opening a saved file whose first line names a known model but a band number beyond the known frequency ranges should be refused with "Error Opening File!". It should not load and leave the form half changed, because such a file is damaged or foreign.

The first line of a saved file starts with the model, then the band, and probably the password and its enable flag after that. Open already rejects an unknown model: the existing test swaps in "XYZ" and expects "Error Opening File!" with the tables unchanged. Nothing seems to check the band against FREQ_RANGE, though. A value equal to FREQ_RANGE.Length would probably index past the array, or get stored before something later fails. The band check belongs with the model check, before anything from the file is applied. That way a refused open leaves every setting alone, including ones read from the same header line.

I'll extend the existing test rather than add a new one, and rename it to cover both model and band. For the second case I use the last entry of DEVICE_TYPE, so the model check passes, and a band of exactly FREQ_RANGE.Length, the first invalid value. Before taking the snapshot I tick checkBox_ChangePasswordEn and type "4321". A header applied halfway would then show against "1111,False", assuming Tables() covers those fields, which still needs a look.